A character's skill shot in the battle sequence travels toward a fixed spot near the world origin, not away from the character. The shot should start at the character's current position and extend a fixed range along the skill's aim direction, wherever the character stands.

Right now the start point `_stpos1` is the character's `nowpos` from `G_Ring.ChrList`. The end point `_edpos1`, though, is the raw result of `NikuMath.GetAng2Vect(AS_SHOT_RANGE, _angle)`. That is a direction vector of length `AS_SHOT_RANGE` treated as an absolute position. So the path runs from the character to a point on a circle around the origin, and it only looks right when the character stands near the origin. The fix is to add the direction vector to `_stpos1`, so the end point sits `AS_SHOT_RANGE` away from the start along `_angle`.

`GetAng2Vect` probably returns something other than `Vector3`, maybe a `Vector2`. I cast it explicitly so the addition resolves as `Vector3`. That fills z with zero if it is 2D, which keeps the start's z unchanged. The fade coroutine that follows probably interpolates between `_stpos1` and `_edpos1`, and it should need no change. A test should place a character well away from the origin, fire at several angles, and check that the end point minus the start point has length `AS_SHOT_RANGE` in the expected direction.